The light-level test that checks the Light Levels select screen builds its level button, star images and mode-unlock panel by hand. It repeats the same wiring that the mode-select and level-select tests also write out for themselves. The scene fixtures should be set up one way in one place, so the tests stay short and consistent and any change to the wiring is made once.

The light-level test creates a "Level 1" object and three star images. It wires a LevelManagerLight with Level, star1–3 and LvlBtn, then wires an UnlockGamemode for mode 3 field by field through Wire. ModeSelectTests has its own private Unlock(mode) that sets the same fields directly, and LevelSelectTests loops over levels doing the same button wiring. I'm moving both builders into the shared Scenes class. The level-button builder is generic over the manager type and returns the stars along with the Button, because the tests assert on both. Unlock takes the buttons GameObject as a parameter, since ModeSelectTests passes control.gameObject and this test only needs a plain "Buttons" object.

One difference: the shared Unlock deactivates LockImage and StarToGoObj, and the hand-wired version here did not. The assertion only reads StarToGoTxt.text, which should still start with "47 more", but I should check that text doesn't depend on those objects being active. Comparing stars now uses Select(Colour), so this file needs System.Linq. The expected values in the assertions stay as they are.